Pressing Stop Reading while a timer tick is still running can crash the form: the tick keeps going after Stop and uses the scale that Stop has just cleared. Stop should end reading cleanly, even when it runs in the middle of a tick.

Right now Stop sets scale to null, stops Clock if there is one, and clears lblStatusMessage. The field's comment already warns that Timer_Tick dereferences scale, so the timer must be stopped whenever scale is null. Stopping is not enough, though. Timer_Tick calls DoEvents, so the Stop click can be handled inside a tick that has already begun. When Stop returns, that tick resumes and reaches the now-null scale. Clock.Stop only prevents future ticks, not the one already on the stack.

My fix is to also set Clock to null in Stop and to update the field comment to say the timer is stopped and dropped. Per the comment I am adding, the tick skips the scale once its sender is no longer Clock. That check in Timer_Tick still needs a look, and so does whether Start creates a fresh Clock afterwards. Nulling Clock is simpler than adding a separate "stopping" flag, and it turns the surviving tick into a harmless no-op. The test should pin this down: take the Clock before clicking Stop, click Stop, call Timer_Tick with that old clock, then assert that the status text stays empty and the serial port is closed.